The five-byte packet header (one token byte plus a 32-bit payload length) is written as a bare literal 5 in many places across the socket and session code. Replace these magic numbers with one shared named value so the header size is defined once and cannot drift between sender and receiver.

When this buffer code builds an outgoing packet, it allocates 5 plus myLength bytes. It writes TokId at index 0, puts the length at index 1, and starts copying the payload at offset 5. GetBuffer(byte[] src) also starts reading at offset 5. That number is the header size, and the same literal shows up in the receive header buffer and in the session reader, which sizes the header read, copies it, and guards the length against Int32.MaxValue minus 5. If any one of these changes on its own, the frame breaks without any error.

I'll put a single PACKET_HEADER_LENGTH on SOCKET_CONST and use it for every header-size 5. The index 1 in PutInt32 and Utils.Int32 stays as it is, because it is the position of the length field, not the header size. Every other 5 needs to be checked so I don't replace one that only happens to equal it. The VOD version check, for example, compares against a protocol version, so it gets its own constant. Behaviour must stay exactly the same. A round-trip test should confirm that a built packet still parses to the same token and payload, and that the reader still rejects a negative count.